Trip details validation for purpose is backwards. Business and commute trips (for example a business trip picked from the travel log) can be saved with no purpose, while a private trip is rejected when its purpose is empty. A purpose should be required for business and commute trips, and private trips should save without one.

Today IsDriversLogPurposeInvalid is true only when Purpose is null or empty, a trip type is selected, and that type's Tag equals TripMainType.Private. That matches its doc comment, but the comment itself admits this contradicts the DriversLog wording. The rule is inverted. A purpose is the detail a drivers log needs for business and commute trips, and a private trip has nothing to justify. The fix is to flip the Tag comparison from equality to inequality with Private and rewrite the summary. I choose "not Private" rather than listing Business and any commute value, so any non-private type needs a purpose. The null check on SelectedTripType still stops the flag when no type is chosen. I should check what else reads this flag, probably the OK/save command, so that it really blocks saving.

For the test, I want an end-to-end run. A business trip opened from the travel log should show IsDriversLogPurposeInvalid = True. After setting TripViewModel.Purpose and tapping OK, the view should return to TravelLogMainViewModel. The saved trip's comment in the API data should then hold the entered purpose.